Clean up the UI and reward code by removing numeric and enum casts that do nothing. They add noise around values that already have the right type and make the code harder to read. Behaviour must stay exactly the same. For example, the options popup must still show the same version label.

In the options popup, `NonStopDataManager.g_buildDataVersion.app_type` is cast to int and compared with 0 to choose the "a" or "i" prefix of the version string. The cast adds nothing. If `app_type` is an int, it is a no-op. If it is an enum, C# still lets it be compared with the literal 0, with the same result. Dropping the cast keeps the condition's meaning. Replacing the 0 with a named member would read better, but I'm not certain of the member names, so I'm leaving the literal as it is.

The same cleanup runs across the other classes. It drops `(double)` around `m_dValue`, which is already used as a double. It drops `(float)` where an int is promoted anyway, and two `(rtDataEnum.TABLE)` casts on a value that is already `rtDataEnum.TABLE`. I'll keep any cast that actually narrows or converts a value. A test should confirm that the version label still starts with "a" when `app_type` is 0 and "i" otherwise, and that the season and store parts are formatted as before.